Under Mono, the ModBus port breaks when it is opened or when DiscardNull is changed on an open port, because Mono's SerialPort does not support DiscardNull. The port should work on Mono as long as nobody asks for DiscardNull, and keep its current behaviour on .NET.

Right now the DiscardNull setter compares the new value with serialPort.DiscardNull whenever the port is open, and the open routine always writes _ModBusPortConfig.DiscardNull to serialPort.DiscardNull, even when it is false. On Mono, SerialPort does not support DiscardNull, so that read or write fails and the port cannot open. The fix is to touch the SerialPort property only when the configuration actually wants it true. In the open routine I set serialPort.DiscardNull only if the config flag is true. In the setter I compare value with (value && serialPort.DiscardNull). Because of short-circuiting, the property is never read when value is false.

There is one edge case this leaves open. If DiscardNull goes from true back to false on an open port, the comparison sees false == false, so the port does not reopen and the native setting probably stays on until the next Open. I am not defending that; it needs a look before relying on it. There is also an unresolved case on Mono itself. Asking for DiscardNull = true there still touches the unsupported property, so that configuration still fails. Tests should pin down three things. On Mono, the port opens and the setter does not throw when DiscardNull is false. On .NET, setting it true on an open port reopens the port. Finally, the true-to-false path on an open port needs a test whose expected result has to be decided first.